The sound manager's public methods all take a parameter called `temp`, whether it is a volume level or an audio clip. Anyone calling `set_AudioListinerVolume`, `set_AudioListinerMusic`, `playMusic_Sound` or `levelFail_Or_CompleteSound` cannot tell from the signature what to pass. The parameter names should say what the value is, so the API reads clearly at call sites and in IDE hints. This is part of a wider tidy-up of throwaway names across the gameplay scripts, and behaviour must stay exactly the same.

In this script, `set_AudioListinerVolume` writes its float to `AudioListener.volume` and mirrors it into `volumeSilder`. `set_AudioListinerMusic` sets the volume on the AudioSource of child 0 and mirrors the value into `musicSilder`. `playMusic_Sound` assigns a clip to child 0 and plays it, and `levelFail_Or_CompleteSound` does the same on child 3. All four name their argument `temp`, which says nothing about whether it is a 0–1 level or an AudioClip. I'll rename the floats to `volume` and the clips to `clip`. These names are short, match Unity's own property names, and make the assignments read naturally.

I'm only renaming parameters. The method and field names stay as they are, misspellings like "Listiner" and "Silder" included, because they are probably wired up from UI events and inspector references, and renaming them could quietly break those bindings. C# callers pass these arguments by position, so nothing outside the file needs to change. I should still grep for named-argument calls (`temp:`) to be sure. The same cleanup covers `particlesState`, the loop index in `planeCollided`, and the `k` transform in ParkingHandler. There is no behaviour to test beyond compiling. A quick manual check that the sliders still drive volume and the level-complete and fail sounds still play is enough.